The band registration tab's view model still carries a "save work log" action that writes the current log text to a timestamped .txt file on the user's desktop and then shows a message box. We no longer want this tab to offer saving the log. The view model should only cover what the tab actually does: registering, reserving and showing the log on screen. Nothing should point at a save action that no longer exists.

Today the view model exposes `WorkResultSaveCommand`, which lazily wraps `WorkResultSave` in a `RelayCommand`. The method checks `workResultText`. If it is empty, it shows "저장할 로그내역이 없습니다." and stops. Otherwise it builds a file name from "SNS등록기PRO_밴드_등록탭_" and `DateTime.Now` formatted as "yyyyMMddhhmm". It combines that with the desktop folder, appends the text through `File.AppendText` and a `StreamWriter`, and reports success or the exception text in a message box. To drop the feature I delete both the command property and the method. I prefer that to disabling the command or leaving it unbound, because either of those would keep dead code around. `workResultText` itself stays, since the on-screen log still depends on it.

`Path`, `File` and `StreamWriter` look like the file's only uses of `System.IO`, so I also drop that using. If anything else in the file needs it, the build will say so. The bigger risk is outside this file. Any XAML button bound to `WorkResultSaveCommand` will not fail to compile. It only produces a runtime binding error and a button that does nothing, so I need to search the views for that binding and remove the control. To check the change, I want a clean build. I also want to open the registration tab and confirm it has no save control, that running or reserving work still fills the log as before, and that the output shows no binding errors.